Across the scripts, calls into the runtime helpers carry explicit `(object)` casts on arguments that already convert to `object` implicitly. Examples are the enumerator `Update` calls inside dictionary-walking loops and a literal `0` passed to a two-argument call. These casts make already dense code harder to read and review, and they add nothing. The wanted outcome is that these redundant casts are gone everywhere, behaviour stays exactly the same, and the build still compiles cleanly.

In this file, the loop that finds the top attacker calls `UnityRuntimeServices.Update(enumerator, (object)attacker)` twice in each of its two branches. Elsewhere a call on `ALRANOR_80e9f7ca47019d004821e234abb014b2fc236750` passes `(object)0` as its second argument. The parameters probably take `object`, so C# would box `attacker` or the literal `0` on its own. The explicit cast is noise. The same pattern runs through other scripts, such as the `bolt` updates, the `keyEnumerator` loops, the `Stage` calls and the `GetEnumerator` calls over dictionary keys. The cleanup should be applied consistently rather than file by file.

The main risk is overload resolution. Dropping a cast changes nothing only if no more specific overload exists for the argument's static type. If the `ALRANOR_4810693981e067765f669be4e5809e0d6315b727` method had an `int` overload, the bare `0` would bind to it and change behaviour. I still need to check those signatures before I trust the edit. `SecureStore` is the sharpest case. It has `int`, `float` and `string` variants of one method, and `Stage` now receives `scaled` and `value` uncast. That only holds if `Stage` takes a single `object` parameter. Boxing happens implicitly anyway, so the runtime value handed over is the same.

There is no new logic to test. The build has to compile without new ambiguity errors. A light check is that the top-attacker selection still picks the same `topAttacker` and `topDamage`, and that the `SecureStore` round-trip still reads back the stored values.